Several tests temporarily switch the thread culture to German, so that numbers use a decimal comma, and then restore it. Each one repeats the same save, switch, try and finally block by hand. That makes the tests noisy and easy to get wrong. I want one shared way to run a piece of test code under German culture, so every test restores the culture the same way.

In the DOM page object test, SetFont with a 10.5pt bold font is called under de-DE. This probably checks that the font size reaches the engine in invariant notation even when the culture uses a decimal comma. The test does this inline: it saves CurrentCulture, sets a new de-DE CultureInfo, runs the call in a try, and restores the culture in finally. The sum variable tests and the variable collection tests repeat the same block. The only part of that block that changes is the code in the middle, so it fits a small static helper, GermanCulture.Run, that takes an Action. I place it next to the other shared test code. A base-class setup or a fixture would not work, because only part of each test needs the culture switch. The rest of the test has to keep the normal culture.

Once this test calls the helper, it no longer uses System.Globalization or System.Threading, so those usings come out. The behaviour has to stay the same. Run must restore the original culture even when the action throws, for example when an Assert inside it fails, so the finally block stays inside Run. The existing assertions then cover the change.